One GUI test already checks that a document control stops its delete, save and close when a subscriber cancels them without giving a reason: no delete confirmation is shown, and the save and close are not reported. That check is written inline in the shared-method test, so other document types cannot reuse it without copying about thirty lines of form, timer and reflection code. The check should be available to every document control test, and the shared-method test should keep the same behaviour. A misplaced doc comment in the test helpers should also go back above the method it describes.

The shared-method test does the whole job inline. It puts the typed control in a form and shows it. It subscribes to OnBeforeDelete with a cancel that depends on a refuse flag. It starts a 200 ms WinForms timer that calls Ui.AnswerNo and records whether a dialog was answered. It fires toolStripButtonDelete_Click through Ui.Call, then refuses the save by invoking the non-public documentControlMain_OnSave through reflection and refuses the close through toolStripButtonClose_Click. OnSave and OnClose set a reported flag. At the end it sets refuse to false, closes the form, closes the document, logs out, and asserts that nothing was asked and nothing was reported. None of this depends on the shared-method document, so it belongs in the Ui helper class next to AssertOneRowPanelReachingItsTab.

I'll add a static helper that takes the manager, the document and the IDocumentControl. The caller still logs in, picks the document and builds the control, because those steps differ by document type. Inside the helper I call AnswerNo and Call directly, since they live in the same class. I qualify Assert as Xunit.Assert, because that helper file probably has no using for it. The order must stay the same. The refusal flag has to drop to false before form.Close and DocumentClose, or the cleanup close would be cancelled by the handlers. The assertions stay after logout so the session is always released before a failure is thrown. The helper captures stopped before cleanup, so close events fired during teardown cannot flip the result.

One thing still needs a look for other controls. The reflection lookup for documentControlMain_OnSave uses instance and non-public flags on the runtime type. A control whose handler is private to a base class may not be found that way, so it is worth checking before reusing the helper elsewhere. Separately, the summary "Calls a control's (or its base class's) event handler" currently sits stacked above the summary of AssertOneRowPanelReachingItsTab. It should move down to Call, where it belongs.

The shared-method test shrinks to a single call to the helper, and it should still assert that no confirmation is asked and that neither save nor close is reported. Other document control tests can then add the same check with one line.